Our tracking tooltip never appears and does not follow the position we give it. Activating or moving it has no visible effect, so users get no hint text where it should be. It needs to show and move to the requested point reliably.

The tooltip window is created from "tooltips_class32" with WS_POPUP and TTS_NOPREFIX. Tools are registered with TTM_ADDTOOL (0x0432) and TTM_DELTOOL (0x0433), and both values fit the WM_USER-based layout. Showing and moving the tooltip depends on TTM_TRACKACTIVATE and TTM_TRACKPOSITION, which are defined as 0x0421 and 0x042A. Those are not the tracking messages, so the control either ignores them or reads them as some other request. The correct values are WM_USER+17 (0x0411) and WM_USER+18 (0x0412). These messages have no separate ANSI and Unicode forms, so there is no W variant to pick as there is for ADDTOOL. The right fix is to correct the constants themselves rather than work around them at the call sites.

While in the CreateParams code, I also set Caption to an empty string so the window is created with an explicit empty title rather than whatever the default is. I'd still check that nothing else in the project defines these message numbers separately. A test should confirm that the constants equal WM_USER+17 and WM_USER+18, and that after activation and a position update the tooltip is visible at the given screen point.